Encrypting text that contains non-ASCII characters fails or breaks. The data is split into segments by character count, but one character can take several UTF-8 bytes, so a segment can grow past what one RSA block can hold. Text of any content and length should encrypt and decrypt back to the same string.

Today the method compares `data.Length`, a character count, against `SegmentLength`. It cuts the string with `Substring` and UTF-8 encodes each piece before `cipher.Encrypt`. For ASCII one character is one byte, so this works. With multi-byte characters a piece of `SegmentLength` characters can encode to well over `SegmentLength` bytes, and the RSA encrypt call then gets more input than it accepts. The same mismatch affects the first check: a string that is short in characters but long in bytes skips segmenting altogether.

I will encode the whole string to UTF-8 once and do the length check, the iteration count and the slicing on that byte array, copying each slice out with `Array.Copy`. A cut may now fall inside a multi-byte character. That is acceptable only because the receiver joins all decrypted segments into one byte buffer before decoding it as text. I still need to check that the decrypt side really does this, and I'll note it in a comment. A round-trip test should use text made of multi-byte characters whose byte length is above `SegmentLength`. It should include one case where the character count is below `SegmentLength` and one where it is above, and it should check that decrypting gives back the exact original string.